The SAL-07 flow, "Surtido de producto seleccionado" from the Manejo físico menu, has no end-to-end test. A user filters documents by warehouse and forklift, opens a document, checks a line and accepts. That should release the document's planned shipment and pick it. Today only the document-based picking path is covered. A regression in the forklift path would go unnoticed. I want tests that run this flow against the T5 fixture and cover two cases. Accepting a checked line must leave the shipment picked in full. Accepting with nothing checked must show "Seleccionar al menos un producto" and pick nothing.

The test class sets up a fixture shipment (T5EMB, document T5DS, output type 5500). It does this through a shared helper, ConEmbarque. The helper runs the cleanup script Limpia, inserts the shipment, and updates ConfiguracionSurtido for type 5500 with the given Ajuste. It then runs the test body and runs Limpia again in a Finally block. The existing tests reach picking through the document list and check the result inline. They assert the detail state is "6". They also assert that CantidadSurtida concatenated with the RegistroSurtido count equals "10|1".

The forklift screen needs data the fixture lacks. It needs an equipment type, a piece of equipment, and a link between that equipment and T5DS in EquipoDoctoSalida. Without them the filter on txtIDEquipo finds nothing. I could write a separate setup helper for this. I would rather extend ConEmbarque with two optional strings: extra rows to insert and the SQL that deletes them. That keeps the single Try/Finally, so the forklift rows are cleaned up even when an assertion fails. The existing callers also keep working unchanged.

The cleanup SQL runs before the insert as well as in Finally, so a row left over from an aborted run doesn't break the next insert. Both optional strings default to "", so existing calls produce "Limpia;" and "Embarque(...);". That trailing empty statement should be harmless, but the way EjecutaQuery handles multi-statement batches probably deserves a check.

Order matters in both the inserts and the deletes. The insert goes TipoEquipo, then Equipo, then EquipoDoctoSalida. Equipo is deleted before TipoEquipo. The EquipoDoctoSalida link is deleted after Equipo but still before TipoEquipo. If there are foreign keys from EquipoDoctoSalida to Equipo, that link should probably be deleted first, so this needs a look.

The Limpia portion also runs before the Quita deletes. I'm assuming Limpia doesn't fail while the equipment still points at T5DS. That is worth confirming, since the link may reference the document. I use 5500 for both the equipment and type IDs, matching the fixture's convention, so the IDs are unlikely to collide with real data.

The new success test asserts the same outcome as the document-path test. So I'll move those two assertions into a small Surtido(DB) helper and have both tests call it. That keeps the meaning of "picked in full" in one place.

A navigation helper will open the menu entry "Surtido de producto seleccionado" and fill in warehouse 1 and equipment 5500. It then applies the filter and follows the link to sld_SurtidoProductoSeleccionadoDet.aspx for T5DS. At each step it asserts there is no server error. It also asserts the page shows "Montacargas T5", so I know the detail page is bound to the right forklift.

The tests need to pin down two things. First, with liberation and picking both set to 'SI', checking ckbSurtir and accepting leaves the shipment picked: state 6 and "10|1". Second, accepting with nothing checked shows "Seleccionar al menos un producto" and leaves the state at "2", meaning nothing was released. Both tests return early via EnOtroDominio, the same way the existing tests do.